In the user accounts grid, the Password checkbox of an existing user cannot be switched on or off, even though each user row is meant to unlock its own checkbox. Users need to toggle password protection per user. The rows are also too short for the 14.25‑point Arial text, which should fit without being clipped.

Today the designer sets ReadOnly = true on the whole Password column. When a user is loaded, the code sets that row's Password cell ReadOnly to false, and the comment there says the column is read-only by default and each user row unlocks its own cell. A column-level read-only flag probably overrides, or clashes with, a cell-level unlock, so the per-row unlock never takes effect, and the checkbox stays locked. I will move the flag to Password.CellTemplate.ReadOnly. Every new cell then starts read-only, including the new-row placeholder, while the column itself stays editable, so unlocking one cell actually works. Locking rows one by one instead would miss the placeholder row, so the template is the better place. I will also reword the comment in the loading code to talk about cells, not the column.

The grid's RowsDefaultCellStyle uses Arial 14.25, so I will set RowTemplate.Height to 30 here and on SensorNameGridView to match. A test should check that a loaded user row's Password cell can be edited, that the placeholder row's cell stays read-only, and that new rows come out 30 pixels tall.